When a document type field is added to a document query, its values never come through. Used as a filter, the query returns no documents. Used only as a column, every document shows an empty value for that field. This happens both for global fields and for fields that belong to a single document type. The joined field should match the requested field id, so that filtering works and the column shows the stored values.

For both the global-field path and the per-type path, the join against queryTempDTF compares GlobalDocTypeFieldId or Id with "'" + docTypeFieldId.ToString() + "'". That is a string that contains the quote characters, not the id itself. The query builder probably passes that value as a parameter or quotes it again. Either way, the compared value carries literal apostrophes and can never equal a stored id. So the InnerJoin branch, used when useAsFilter is true, drops every document. The LeftJoin branch keeps every document but always yields null for the field, which matches the empty value described for the column-only case.

The fix is to compare the column directly with docTypeFieldId in all four On clauses. That matches how the second condition, DocTypeId == docTypeQueryId, is already written. I could strip the quotes or change the string format instead, but that still relies on how the builder renders strings. Passing the typed value lets the builder handle typing and quoting itself.

I still need to check that the types of GlobalDocTypeFieldId and Id accept docTypeFieldId without conversion. A test should add a field as a filter and confirm that matching documents come back. It should also add the field without filtering and confirm that its real values appear, for both a global field and a type-specific field.